Choosing the "Second" template in AdminMod reports success, but the test does not check that the stored template page path matches the file on disk. On a case-sensitive filesystem a wrong-cased path breaks the page. The test should pin the exact stored path and prove the chosen template actually renders.

Right now the test posts back on the "Second" row, sees "模版选择成功", and then looks for "第二模版" in a plain Get of "Index.aspx". That is a weak check. It never looks at what gets written into Com.config, so a stored path that differs only in letter case from the real file could go unnoticed. On a case-sensitive host that path would not resolve, while Windows-style assumptions would hide the mismatch.

I want the test to read the <Mb> value out of Com.config and assert it equals "Mod/Second/index.aspx" exactly. I also want it to check that the file exists under site.Root. Then it should fetch "/Index.aspx?mid=1" so the rewrite actually serves the chosen template. The code that writes <Mb> probably needs a look so it produces that lowercase-index path. Switching back to "Default" and checking that "第二模版" is gone stays as it is.